A safe can't be saved with an overdraft value of 0. The validator rejects it with the "overdraft value not valid" message, even though 0 is the natural way to say that no overdraft is allowed. Zero should be accepted. Negative overdrafts should still be rejected with the same message, and the test suite should guard both cases.

The safe validator chains three rules on OverDraftValue: NotNull, NotEmpty, then InclusiveBetween(0, double.MaxValue). The range rule already admits zero. NotEmpty, however, treats a default value as empty, so an overdraft of exactly 0 fails with OverDraftValueNotValid. The comment above the rule even describes that behaviour. The cause is the NotEmpty rule, not the range. I could move the lower bound instead, but InclusiveBetween already expresses the real requirement of "non-negative". Dropping NotEmpty is the minimal fix, and I keep NotNull in place. The comment needs rewording to say that 0 passes and only negative values fail.

In the GL tests I want a direct validator check next to the safe-saving scenario. A SafeDto with only Name and Arabic_Name filled and OverDraftValue = 0 should validate. The same DTO with OverDraftValue = -1 should not. Pinning both values guards the lower boundary from each side.